The calculation package prints several numbers wrong in both its HTML and Markdown output. The stiffness modifiers, the phi_c and phi_s factors, the modal participation percentages (per-mode table and the cumulative SumUX/SumUY sentence) and the hand weight and base-shear figures come out mangled, with stray characters and the wrong precision, instead of values like 0.40, 0.65, 75.0% or 5000.0 kN. These figures go to reviewers as an auditable record and must read correctly. They should show the intended fixed decimals: two for factors and one for percentages and forces.

The report builds its text with string.Format and ToString under the invariant culture. Most placeholders use .NET custom numeric patterns such as "0.000" or "0.00". A handful are written in another notation: the stiffness-modifier row uses {0:0.2f}, {1:0.2f} and {2:0.2f}; the B.1 line uses phi_c={1:0.2f} and phi_s={2:0.2f}; and the mode table, the cumulative participation sentence in both languages, and the W_D, Vx_hand and Vy_hand sanity check use "0.1" or {n:0.1}. .NET does not read these as a precision. In a custom pattern, only 0 and # are digit placeholders. The 2, 1 and f are copied into the output as literal text, and with no placeholder after the decimal point the value is rounded to a whole number. So 0.40 cannot print as 0.40, and a 75 percent participation cannot print as 75.0%. The numbers that reach the reader are wrong.

The fix is to write these in the pattern style the rest of the method already uses. Where two decimals are meant I use "0.00", and where one is meant I use "0.0". I could switch to standard specifiers such as F2 and F1, which would also be correct. But the neighbouring code consistently uses explicit zero patterns ("0.000" for periods, "0.00" for heights, "0" for MPa), and staying in that style keeps the method uniform and easy to scan. The invariant culture argument stays as it is, so the decimal separator remains a point regardless of machine locale. The argument lists do not change. The hard-coded 0.40, 0.20, 0.65 and 0.85 and the alphaW, SumUx, SumUy, DeadWeightKn and hand-shear values are passed exactly as before. Only the way they are printed changes.

Edge cases are limited. "0.00" and "0.0" round half away from zero, always print the stated decimals, and add no thousands separators. That suits kN values in the thousands, which print as 5000.0 and not 5,000.0. Percentages are still multiplied by 100 before formatting, so a 0.92 fraction prints as 92.0. The French participation template has the same broken placeholders as the English one and needs the same correction, or French reports would still be wrong.

The same notation has probably leaked into other plugins. The boundary-zone control prints "Delta_f = {1:0.1} mm" and needs the same correction to "0.0". The seismic-scale summary percentages are worth checking too. I will search the solution for ":0.1}", ":0.2f}" and ToString("0.1") so that the same mistake does not stay elsewhere.

Tests should fix the exact rendered text so this cannot return unnoticed. For the report's HTML, I want it to contain "Beams: Ie=0.40Ig", a mode row cell "<td>75.0%</td>", and "SumUX = 92.0%, SumUY = 92.0%". For the Markdown, I want "`phi_c=0.65`, `phi_s=0.85`" and "`W_D=5000.0 kN`, `Vx_hand=375.2 kN`". These strings only appear if the decimals are emitted as intended.

The boundary-zone test should assert the row text "hw = 9.00 m, Delta_f = 30.0 mm". A seismic-scale test should check that its summary begins "Vd >= 0.8V in both directions (X: 85.0%, Y: 90.6%)." Asserting on full substrings rather than on parsed numbers is deliberate. The defect is in the presentation itself, so the presentation is what the tests must check.